The method in PuzzlePieceTexture that composites puzzle pieces onto the frame texture is harder to read than it needs to be. The piece's pixel array has a vague numbered name, `bits2`, that sits right next to `bits`. The "is this piece done" flag is set through a needless default-and-if. I want this code made clearer with no change at all to the composited output.

Right now the loop reads each texture piece's pixels into `bits2` and walks them alongside the frame's `bits`. Pixels with zero alpha are skipped. If the piece is done, it takes a separate path. Otherwise it multiplies the frame's r, g and b by the piece's channels and shifts right by 8. The name `bits2` says nothing about which array is the piece and which is the frame. That matters most in the multiply lines, where the two are easy to mix up. I'll rename it to `pieceBits` everywhere it is used: the alpha check and all three channel multiplies. I'm picking a descriptive rename over a comment, because the name shows up at every use. `pieceDone` is set to false and then flipped by an if. I'll assign it straight from `GameDB.Instance.IsPuzzlePieceDone(i)`, which gives the same value.

The bounds don't change. The loop still runs to `bits.Length` and indexes `pieceBits[j]`, so any size mismatch behaves as before. Nothing outside this method refers to the local names. A test should compare the composited pixels before and after for both done and undone pieces, including transparent pixels.